The test fixtures load the shared demo data script from a folder named "001_ClientUIWeb" under the repository root. The web client folder is now called "Client.UI.Web", so every test that seeds its database from that script looks in the old location. Those tests need to find the demo data in the renamed folder again so they run and pass.

This test opens a SQL connection and builds one command. The command text is the contents of Demodaten.sql, read from the root, then "001_ClientUIWeb", then "host", followed by extra statements. Those statements insert a second project, 'P-002' / 'Umbau', with identity insert switched on. Now that the web client lives under "Client.UI.Web", that read probably fails before any test body runs. The fix is to point the path segment at "Client.UI.Web" and leave the appended SQL and the file name alone.

I could pull the path into a shared helper, but the same literal is repeated in many fixtures across Berichte.Tests, DomainLayer.Tests, Services.Tests, UserControls.Tests, Web.Tests and Start.Tests. Renaming the segment in each one keeps this a small, mechanical change. Some fixtures use lWurzel as a string, others lWurzel.FullName or Datenbank.Wurzel(). I must keep each one's existing root expression. I still need to search the whole project for any remaining "001_ClientUIWeb", including build scripts. The existing tests are the check: once the demo data loads from the new folder, they should pass again.